When a paged query's field list includes a reference to another entity, the loader forces that reference to load so callers can read it after the session closes. If the referenced row no longer exists, loading fails. The error is caught and ignored, but the session may then be left unusable for the rest of the query. Rows with dangling references should come back cleanly, with the missing reference left unloaded, and the session should stay usable.

Right now, after paging and listing, I walk each property named in Fields. For every row whose value is non-null and not yet initialized, I call NHibernateUtil.Initialize and swallow ObjectNotFoundException. That uses an exception as control flow inside an open session. An NHibernate session that has thrown is generally not meant to be trusted afterwards, so the remaining rows, and anything the caller does next in that session, probably run on a session in an unclear state. The check is also loose. Any uninitialized value goes through it, even though the comment says only references are meant.

I want to avoid the failure instead of catching it. I narrow the value to INHibernateProxy and read the entity name and identifier from its HibernateLazyInitializer. Then I run a cheap existence query: a criteria on that entity name with Restrictions.IdEq and an id-only projection. I initialize only when UniqueResult is non-null. A missing row simply stays a proxy, which is what the comment already promises, so I reword the comment to match. The cost is one extra id lookup per uninitialized proxy. Non-proxy values are skipped.

A test should cover three things. A row whose reference points at a deleted record returns without throwing and is left uninitialized. A valid reference is readable after the session closes. Further queries on the same session still work.